The two constructors that pick a control type still use the old multi-selection member name of the document-setup type enum. As the project moves to consistent LANRERIA naming, these references must follow the enum's current naming so the project builds and multi-selection properties keep their control type.

Both constructors set ControlType the same way. When SingleSelection is true they use LANRERIATypeOfDocumentSetupType.ComboType. Otherwise they use LANRERIATypeOfDocumentSetupType.MultiSelectionListType. The two constructors differ only in where OptionList comes from: GetEnumValues(OptionType) in one, the passed _OptionList in the other. The wider rename, such as the FCADataReport* enums becoming LANRERIADataReport*, probably also renamed the multi-selection member to MultiSelection. If so, the old name no longer resolves. I point both branches at MultiSelection and leave ComboType and the rest of each constructor as they are.

I am not adding an alias member to keep the old name alive. Two names for one value would undercut the point of the rename. I still need to search the project for any other use of MultiSelectionListType, including serialized XML or stored settings that might hold the old name as text. I also need to confirm the new member keeps the old underlying value. A test should check that SingleSelection false gives MultiSelection from both constructors, and that true still gives ComboType.